Safe-band stability mods on car parts have no effect. Every car gets the same fixed boost to its safe stability segment, whatever mods it carries, so a chassis with a safe-segment mod behaves like one without it. A car with no mod should keep its base segment shares. A safe-segment mod should widen the safe band by the amount it declares.

In the mod loop, the stabSegmentSafe case adds into modAttrVal[12]. The value is either the flat amount or a percentage of stabSegments[0]. Later, though, stabSegments[0] is raised by a hard-coded 12% of itself, and slot 12 is never read. The normal and danger segments already take modAttrVal[13] and [14]. So the safe segment is the odd one out. Unmodded cars get a bonus they shouldn't, and modded cars lose their mod. The fix is to add modAttrVal[12] to the safe segment the same way the other two are handled. I'm dropping the fixed 12% rather than stacking the mod on top of it, since nothing supports keeping it. The stale comments go, and the worked example becomes a safe mod of 0.06.

The normalisation that follows still divides by the sum of the first three segments, and a zero total would still divide by zero. The mod doesn't make that any more likely. A test should check two things. Base bands of 0.5/0.3/0.2 stay at 0.5 for the safe band with no mod. A flat 0.25 safe mod gives 0.75/1.25 = 0.6 safe and 0.16 danger.